A night-shift employee can get two "out" punches for the same shift. Once a morning departure on the following calendar day is filed under the previous day's shift, a second device punch minutes later is still accepted. Duplicate departures should be rejected so that shift attendance stays correct.

When a device event is recorded, the code gathers the punches already stored for the shift's day by comparing each punch's calendar date, `Date(p.time).Date`, with `AttendanceMath.Day(day)`. The guard then refuses a new "out" if one is already there. For an overnight shift this breaks. A departure at 06:12 the next morning is correctly given a `workDate` of the shift day. But its calendar date is the day after, so `existingPunches` never includes it. A second out at 06:24 therefore passes the check.

The fix is to select existing punches by the work day they belong to rather than by timestamp date. I'll move that test into a small helper, `SameDeviceWorkDay(p, shift, day)`. It will probably use the stored `workDate` when present and fall back to the calendar date for punches that lack one. I'm leaving `existingDepartures` and its next-day window as they are. A test should show that a second next-morning out for the overnight shift is rejected, while the first one is still assigned to the previous day.